When a parameter is looked up for a location, the query can return LP rows for that location name that belong to other facilities, not just the facility the user is working in. The lookup should only consider rows for the current facility directory, so the form shows the correct parameter data.

The query joins Parameter to LP on ParName. It joins UserSecurity on the current user name and safeFacDir, and it filters LP only by LocName. Nothing ties the LP row to a facility. If the same location name exists under more than one FacDir, each of those LP rows matches, and the result can show another facility's entry. db.GetSelectedItem then picks the row for atbParName.Text, possibly from the wrong facility.

I'll constrain t2.FacDir to equal t3.FacDir in the WHERE clause. Since t3 is already pinned to safeFacDir, this limits LP to the current facility without pasting the escaped value into the string again. I should check that LP actually has a FacDir column. A test should set up the same LocName and ParName under two FacDir values and confirm only the current facility's row comes back.